In HB_LandStructure, the method that instantiates the prefab at runtime keeps the new instance in a local named `tmp_go`. That name suggests a throwaway temporary. In fact the object is the lasting runtime clone: it is parented under the structure, wired to the battle object and land, and kept in `Cloned_Runtime`. The local should have a name that says what it is, so the method is easier to read and maintain. Behaviour must not change.

The method instantiates `prefab` at `grandChild.position` with identity rotation, casts the result to GameObject and stores it in `tmp_go`. It renames the object "RUNTIME_" plus the owner's name and the prefab's name, and parents it to `this.transform`. It then looks up an HB_BattleObject through `GetComponentFromTree` and sets its `_Container` to this structure. It finds an HB_Land, first with `GetComponentInChildren` and then with a depth-first walk in which the last match wins. Finally it adds the object to `Cloned_Runtime`. None of this is temporary, so `tmp_go` misleads anyone reading the method. I'm renaming it `clone`, which matches the "Cloned" wording of the list it ends up in.

This is a pure rename of a local variable, so I only need to update every use inside this method: the Instantiate assignment, the name and parent assignments, both component lookups, the DepthFirstSearch call and the final `Add`. The lambda parameter is called `gObj` and there is no other local named `clone` in the method, so I don't expect a name clash. It's worth checking that no field called `clone` is shadowed in a confusing way. No other file refers to a method local, and no names or strings change. No new test is needed. Existing behaviour covering the runtime name, the parenting, the `_Container` assignment and the contents of `Cloned_Runtime` should stay exactly the same, and a compile is the main check.